PDF token strings such as AssetId, the font extensions, folder names and array or string delimiters are looked up through several unrelated helpers across the code. I want one consistent way to turn a TPdfToken into its string, so that readers and maintainers stop being misled.

Today CompareBinding in ScaleFactor asks ChromeContent.Populate for the AssetId string, and it calls it twice: once to test whether RefreshToken starts with that prefix using an ordinal comparison, and once to get the length for Substring before it hands off to GetValueType. Other places resolve the same enum through HostMetaProxy.TestFloor or SuperClassA.ParseUnicode. The names give no hint that they all do the same job, which makes it unclear whether they differ. I am moving every call site to TPdfTokens.GetString, including the Android asset font code and the font folder logic.

The behaviour in this method should not change. If the prefix matches, GetValueType gets the rest of the string. If not, the call goes to RouteInput.GetUsedMethods. I still need to check that the old helpers and GetString return the same text for AssetId. I also need to see whether any helper is now unused. A test should feed a string that carries the asset prefix, one that does not, and one that is exactly the prefix, and check which branch each takes.